The Win8Hottab tests run on whatever X display the desktop session is using. Other programs' windows there can take the tests' messages, broadcasts or clicks, so results depend on the machine's state. The tests should instead run isolated on a display that no other program shares.

Right now the test class uses the inherited DISPLAY. Listener is a top-level Form that records broadcasts of a registered message, and any other window on the same server also sees those broadcasts and can intercept clicks. I want an xunit class fixture, OwnDisplay, that starts a private Xvfb before the tests create any forms. It picks the first display number from 170 upward that has no /tmp/.X<n>-lock file, waits up to 100 tries of 100 ms for the socket to appear, and then sets DISPLAY. Win8HottabTests then implements IClassFixture<OwnDisplay>.

I should not stop the server from Dispose. The Listener forms probably keep their connection to the X server until the process exits, so killing Xvfb early could break them. Instead, a shell watcher polls our PID with kill -0 and kills Xvfb once we are gone. If the socket never appears, the tests still set DISPLAY and then fail, which is an acceptable signal. A test should show that Listener still receives broadcasts on the private display.